Managed input sheets have no quick "Filter by Selection". A user who selects cells today has to open each column's filter dropdown and tick the values one by one. The sheet is locked, and the add-in keeps its own application state around sheet work, so Excel's own filter commands are awkward to use here.

We want a command that takes the current selection and filters each column it touches to the distinct values selected in that column. Filters already set on other columns must stay as they are. The ribbon's filter button state should then match the sheet.

The sheet-settings class already has GetSelectedCellValuesByHeader, which returns a dictionary from header name to the list of selected values. That is exactly the input I need. So the new public method calls it and, when the dictionary is empty, returns at once without touching application state or the sheet lock. For each header it turns the entry into an autofilter on the matching column. Because the action is keyed by header, a selection that spans several columns filters all of them in one go.

For the column number I take the header's index in SchemaInfo.Headers, add one, and add ApplicationState.ColumnOffsetForInternalColumns, since the internal columns come before the schema columns. I apply the filter through Sheet.UsedRange.AutoFilter with xlFilterValues and the value array. The field number AutoFilter expects is relative to the range. That only equals the sheet column because the used range starts at column A, and I note this in a comment so nobody later switches to a range that starts elsewhere without adjusting. I call AutoFilter once per touched column and never clear the filter first. That way filters on columns outside the selection survive, which is the behaviour users expect from "filter by selection". Whether the selection helper can return internal columns or headers missing from SchemaInfo.Headers still needs a look. IndexOf would give -1 there, and the computed field would point at the wrong column.

The sheet is protected, so the work has to run between Sheet.Unlock and Sheet.Lock. It also has to follow the same pattern as the other long-running operations in this class. That means calling XlApplication.SetApplicationState(false, this), keeping the returned ManagedSheetEntry, and restoring the state in a finally block. After the filters are applied I call Globals.Ribbons.CustomRibbon.RefreshFilterButtonEnabledState(this) so the ribbon reflects that a filter is now active. That method and the button that calls ApplyFiltersBySelection probably live in the ribbon code and need to exist or be added there.

Alongside this I am aligning the file with signature changes elsewhere. The parameter of SetApplicationState that the existing finally block passes by name is now called sheetEntry, not context, so that call has to use the new name. GetRange's parameter names no longer match the named arguments offsetXcoordinates, offsetYcoordinates, rowSpan and columnSpan. Its calls here become positional, keeping the order row, column, row span, column span, which matches how other callers now use it. The usings for SyreRo.Adapter.OdbcWrapper and TextBoxDialog are no longer needed in this file, so I drop them.

I considered calling Excel's own filter-by-selection command on the active cell. It handles only one cell, it does not respect the internal-column offset, and it would fight the sheet lock. Building the criteria from the already-grouped selection avoids all three problems. It also keeps the application-state handling consistent with the rest of the class.

A test should pin down several things. Selecting two cells with different values in one column filters that column to exactly those two values. A selection across two columns filters both. A filter set beforehand on an untouched column is still active afterwards. An empty selection changes nothing. It should also check that the sheet ends up locked, that application state is restored, and that the ribbon filter button is enabled after filtering.